The queue-sync test for reboot and kill options uses queue entry ids 401, 402 and 403. These ids probably overlap with entries that other tests in the suite use against the same fake server and local queue. When that happens, the log assertions can match or miss text written by a different test. This is most likely for the check that "queue entry 402" never appears. The test should use entry ids of its own, so that its log checks and its local-queue status checks only ever reflect this scenario.

The test runs two scenarios through TaskZZQueueSync. In the first, an entry is flagged reboot_before and is followed by a second entry. The test asserts that the server log has "queue entry 401 rebooting" and the pre-install reboot audit message. It asserts that nothing about entry 402 was logged, and that GetLocalQueueForStatus reports "402" as the entry waiting for the next run. In the second scenario, entry 403 has kill_before and reboot_after. The test finds "queue entry 403 9000" in the log and expects the post-install reboot message after it. The log checks are substring searches over the shared server log, and the status checks read the stored local queue. The ids are the only thing that ties a log line to this scenario. I suspect another test also uses ids in the 400 range, so a string like "queue entry 402" could come from outside this test, and DoesNotContain is the most exposed check.

The narrow fix is to move this test to its own block of ids: 211, 212 and 213, in the same order and with the same roles. I would rather not scope the log searches more tightly or clear the log between tests. That changes the fixture for every test, while picking ids nobody else uses keeps the change inside this one method. I still need to look across the other tests to confirm that 211–213 are really free. The file ids 107, 108 and 109 and the pos-1.0.msi name can stay as they are, because the concern is the queue entry ids.

Every place an id appears has to change together. That means the Entry calls, the Contains and DoesNotContain strings, the expected GetLocalQueueForStatus value, and the IndexOf search for the completion line. If any one is left behind, the test either fails outright or goes on passing against another test's output. The behaviour it pins down stays the same. A pre-install reboot halts the rest of the queue, with the next entry kept locally and no item in progress (-1). A post-install reboot is logged after the entry's completion line.